The cloud recognition service's interruption callback fires on whatever thread native code happens to call from. Its other callbacks do not work this way. User handlers for interruptions should run on the same queued path as those callbacks. Then handler code can touch engine objects safely, and the timing is predictable.

Right now CloudRecognitionServiceResponseInterruption looks up the service in _registeredCloudRecognitionServices. It then invokes OnInterruption with suggestedInterval_ directly, inside the native call. The comment says this is deliberate. Still, it means the handler runs on an arbitrary native thread, and it runs synchronously during StartContinuousRecognition. The fix is to wrap the lookup and the invoke in Instance.AddToQueue, as other callbacks probably already do. The dictionary lookup moves inside the delegate too. That way a service that is unregistered before the queue drains is simply skipped, not invoked. The identifier and interval are captured by the closure, and both are value types, so that is harmless.

The existing test has to change. It currently expects suggested to contain 1.0 right after StartContinuousRecognition. After this it should be empty at that point. It should contain 1.0 only after Stage.Frames(61) has let the queue drain. The response count stays at 3.